The test classes each carry their own copy of the helper that answers modal dialogs from a timer. The copies have drifted apart in naming, in how many dialogs they can answer, and in which forms they pick up. The tests should share one dialog-answering helper so they behave consistently and are easier to maintain.

In this drawing test class, Answer takes a single Action<Form>. It records the forms already open, then starts a 50 ms timer. On each tick the timer looks for the last visible form it has not seen before, stops itself, and hands that form over. It does not check whether the form is modal, and it stops the timer without disposing it. The sprite-kind and level tests have near-copies of this helper. The CPC tools tests have a richer lowercase version that answers a queue of dialogs, accepts only modal forms, and disposes the timer before the last answer. The sound tests use yet another variant.

I'll move the CPC tools version into one static Dialogs class, with Answer, Reply, AllControls and ChooseFile, and pull it into each test class with using static. That lets me delete the local Answer here. Calls that pass a single lambda still compile, because Answer takes a params array.

One behaviour change to watch: the shared helper picks only modal forms. Any test here that answers a form shown without ShowDialog would now leave that form unanswered, so I need to check that every dialog these drawing tests answer is opened modally.